Folder management in the photo-ledger form does not work when the app runs under Mono. On Linux, directory paths use "/" separators, but the form only recognizes "\" when it pulls a folder's name or its three-digit order prefix out of a full path. As a result, the duplicate-name check, renaming, moving a folder up or down, and working out a photo's category path all give wrong results. After the tree reloads, the form can also lose track of the node it should select again. These features should behave the same on Mono as on Windows.

Throughout FrmFolderADD, the code finds a folder's own name by scanning a full path from the right, one character at a time, until it hits "\". It then keeps what follows, either as a whole (`Right(name, n - 1)` and its first three characters, giving rNo, the order prefix) or without the prefix (`Right(name, n - 4)`). The duplicate-folder check over `Directory.GetDirectories`, the rename path, the up and down moves that rebuild FName2 from the neighbouring node, and the DirStr walk that collects category names until it reaches XML_Data or 未分類 all rely on that one "\" comparison. Under Mono the paths from GetDirectories and the node Names built from them use "/", so the comparison never matches. The loops run to their bound without `Exit For` and leave a single leftover character, or the whole string, where a folder name was expected. Duplicate detection then silently passes, rNo is garbage, and the DirStr walk never stops at XML_Data.

The smallest fix that keeps Windows behaviour byte-for-byte the same is to accept either separator at each of these comparison points. In the Select Case blocks that means `Case "\", "/"`, and in the If tests an added `Or ... = "/"`. I could replace the hand-rolled scans with `Path.GetFileName` or compare against `Path.DirectorySeparatorChar`, and the code invites that. But the surrounding arithmetic (`b2 - 4`, `l - 1`, the three-character prefix) is written around the scan index. A path in one form could also reach a runtime that expects the other, and accepting both characters avoids caring which one a given string happens to carry. Rewriting every site to framework calls would also touch far more logic than this problem needs.

The second part of the problem is the places that record a node's Name before `tv_folderLoad()` rebuilds the tree and then look the node up again by that path. These are NewFolder after a rename and CName in the move-up and move-down handlers. The reloaded tree takes its Names from disk, so the recorded string has to be in the same separator form or the reselect lookup finds nothing. I plan to pass those values through IoPath. I still need to check what that helper does exactly and whether the tree loader builds Names in the form it produces, since the lookup only works if the two agree.

On edge cases: on Linux a folder name may legally contain "\", and the scan would now stop there and cut the name short. That is unlikely for these numbered category folders, and it is no worse than today. The offset arithmetic still assumes a three-digit prefix right after the separator, which is unchanged. The 未分類 case in the DirStr walk is checked before stripping because that folder has no prefix, and I am not touching that ordering.

The same right-to-left scans for "\" exist in FrmMain, in the preview path walk, the move handlers and the delete-renumber loop. They need the identical treatment, including routing the saved subP and tmpNode through the same path helper, or the main form will disagree with this one. I should also grep the rest of the project for any remaining literal "\" checks on paths.

A test should feed paths such as "/data/XML_Data/001舗装" and confirm that the name extraction gives "舗装", rNo gives "001", and the DirStr walk stops at XML_Data. It should also check that a name already present under a "/" parent is reported as a duplicate. Running the same inputs with "\" should show that Windows results are unchanged. Finally, after a rename or an up or down move under Mono, the tree should reselect the moved node.